Building a cover history query (MB325) with only some fields set, such as user, branch and account, does not get the request through to the server. Partially filled requests should still be serialized and sent, so the server's "查無帳號" error for an unknown account comes back as it does for MB327.

MB325's default constructor sets Topic, dataType and length, but it leaves its string fields null. These are BranchCode, Account, CustGroup, TraderNo, DateStart, DateEnd and UserDef. A caller who sets only UserNo, BranchCode and Account leaves the rest null. Probably toBytes then fails or writes garbage when it pads or copies those nulls, so nothing useful gets published. The fix I prefer is to initialize every string field to string.Empty in the constructor. The alternative is null checks scattered through toBytes, which would be more work. Empty strings will then be padded like any other short value. The byte[] constructor fills the fields from the source, so it probably needs no change, but I'll still look at it.

In the test, next to the existing MB327 case, I'll publish an MB325 that sets only UserNo, BranchCode and the unknown account "9999998". I'll then assert that the ERROR status contains "查無帳號:9999998". That proves the request was serialized and reached the server.